When one of the tools in the shell context menu is picked inside an extra view rather than the main one, it does not act on that view. This covers copy, move or link to a tab, copy or move to a folder, rename, computing a hash, sending hashes to the clipboard, analyzing a folder and editing attributes. The choice is handed to the Explorer window, which works on its own view and not the one the user right-clicked. Each tool should work on the extra view's selection and folder, the same way the main view handles its own.

Today OnDynamicVerbInvoked focuses the list view of the target view, then posts the same WM_COMMAND (wParam and lParam unchanged) to the shell tab window of ExplorerHandle. Whatever handles that message works from its own idea of the current view and selection. Focusing the extra view's list first probably does not change that. So a tool picked in an extra view either acts on the wrong items or does nothing useful. The cause is that the target view is lost at the hand-off: the message carries only wParam and lParam, never the TargetView.

I will keep the focus call and stop forwarding. Instead I resolve the view with GetView(targetView), returning early if there is none, and cast wParam to ShellContextMenuVerb to handle each tool here. Teaching the receiving window about extra views would be the other route, but the manager already has a per-view command path: InvokeCommand with a CommandInfo that carries a TargetView. For hashing, copying hashes to the clipboard, analyzing a folder and editing attributes, I add BarCommand cases to that path. The verb handler then posts a CommandInfo for the target view, and any other caller of those commands gets the same behaviour. Those cases take the selection with GetSelectionString(true). The folder for the two folder tools is info.Str if one is given, otherwise the first selected path that is a directory, otherwise the view's Path. That matches what the desktop does for its own view.

Copy, move and link to a tab need the tab-choosing dialog, which today sits inside an instance method of the desktop tool and reads its own selection. I am changing that into a static method that takes a list of absolute PIDLs and an Action<bool> to report when the dialog is modal. The desktop's instance method then just passes its selection and its fNowModalDialog setter. From here I build PIDLs with ShellMethods.CreateIDL from the view's GetSelectionItemIDList(true) and pass a callback that sets InModal. The static method frees every PIDL in the list, so I must not free them on my side. Copy to folder and move to folder go straight to InvokeMenuCommand on the view.

Rename needs more care. I keep one rename dialog per manager, created on first use and shown again on later uses. Its proxy reads the selection through Invoke, so GetView and GetSelectionString run on this window's thread even when the dialog calls from elsewhere. Its Undo runs ExplorerMenuCommand.Undo on the proxy's current TargetView, not the view captured at creation. Whether to rename the selection or the whole folder comes from a nonzero HIWORD of lParam. Two other things follow. NotifySelectionChangeToFileRenamer must pass the change to the dialog, or it shows stale items. And the close path must dispose the dialog next to PluginManager.Close().

Some edge cases remain. GetView can return null inside the command handler too, so that path returns false. With an empty selection the folder tools fall back to the view's Path. The hash tools get an empty list, and I still need to check how FileHashComputer.ShowForm and QHash.GetForPath handle that. Dispose must cope with a dialog that was never created.

A test should pick each verb in an extra view and check that it acts on that view's selection, not the main one. Link to tab should produce links, and the modal flag should be cleared even if the dialog throws. Rename with and without the high word set should choose between the selection and the folder. Opening rename twice should reuse one dialog, a selection change should reach it, and closing the window should dispose it. The desktop's own copy and move to tab should behave exactly as before.